The offline passcode on the local repository has no test that checks it survives a reload, accepts the right code, rejects a wrong one, and never appears as readable text in local storage. We need a test pinning this down so it does not regress.

The local repository reached through IUserSettingsManager already exposes SetPasscode and ValidatePasscode. No other code changes here, so the storage side probably already keeps only a hash. What is missing is a test of that behaviour. Without one, a later refactor could save the raw code or keep it only in memory, and nothing would fail.

In the test I set "1234" through the manager resolved from Mvx.IoCProvider. Then I build a fresh UserSettingsManager and read its LocalRepo, so validation has to work from what was persisted, not from cached state on the first instance. I assert that "1234" validates and that "4321" does not, so a check that always returns true cannot pass. Last, I open a new LocalRepository and scan every entity's Value for the literal "1234". I skip null values, since some entries may have none. That confirms the stored form is not the raw passcode.